The shared Util helpers are awkward to use on lists. Shuffling has to be written as a static call rather than read naturally on the list. There is also no common way to swap two list entries or to split a Vector2 into its two floats. Callers end up writing these small routines inline in several places, and the helpers should cover them.

Today FSShuffle takes an IList<T> as a plain parameter, so every caller writes Util.FSShuffle(list). I want it to read as list.FSShuffle(). Adding `this` to the parameter makes it an extension method. Existing static calls still compile because extension methods remain callable as ordinary statics, so older call sites don't have to change. Util is already a static partial class, which extension methods need. The swap inside the shuffle loop is probably written out by hand. A Swap<T>(this IList<T>, int, int) extension gives that and other callers one helper. I'm not adding bounds checks; out-of-range indices should throw from the indexer as usual. Swapping an index with itself does nothing.

Unpack(Vector2) returns a (float, float) tuple so callers can deconstruct x and y in one step. I'm keeping it a plain static rather than an extension to avoid cluttering Vector2's member list. Other files probably move over to the new calls. Tests should check that Swap exchanges the two elements and leaves the rest untouched, that a == b has no effect, and that the shuffle keeps the same multiset of elements.